The coordination dialog frmSigeDirFldKoo no longer builds: its button panel now names its OK and close buttons btnOK and btnClose, while the form still uses the old WertSetzenButton and SchliessenButton. Enter should still confirm and Escape should still close, including after focus leaves the coordinate and trade combos.

Right now the form sets AcceptButton to ButtonPanel.WertSetzenButton and CancelButton to ButtonPanel.SchliessenButton at startup. CoordCombo.Leave and TradeCombo.Leave put AcceptButton back to WertSetzenButton, probably because the matching Enter handlers clear it so Enter can pick an item in the combo. The shared button control is being moved to English member names. In frmSigeDirFeldwert the same rename turns btnESC into btnCancel next to the existing btnOK, so the old names here no longer resolve. I could add compatibility properties to the button control under the old names. A plain rename matches what the other forms do and keeps a single name per button, so I rename.

The three places that use WertSetzenButton and the one that uses SchliessenButton all change. This form uses btnClose, not btnCancel, so I still need to check which member ButtonPanel actually exposes for closing. Other forms that use the same panel probably need the same rename. A test should check that Enter triggers OK after focus leaves each combo, and that Escape closes the form.